The pending-work view models disagree on the tuple element names they use when overriding DoShowTaskClickedAsync. The work-ticket model uses taskId and withFormButtonLocation, while the device model uses TaskId and ButtonLocation. Analytics calls also use a mix of argument names. The overrides and call sites should use one consistent naming that builds cleanly, so the shared base contract reads the same everywhere.

WorkTicketDetailsPendingWorkViewModel overrides DoShowTaskClickedAsync with a tuple named (taskId, withFormButtonLocation). DeviceDetailsPendingWorkViewModel overrides it with (TaskId, ButtonLocation). C# does not allow an override's tuple element names to differ from the base declaration. The device override is being renamed to (EntityId, ButtonLocation), so the base probably declares those names. I will rename the work-ticket override to match and update its uses: the task lookup in Model.Tasks, the ShowTask call, and the formButtonLocation argument. The lookup behaviour stays the same. A task id that is no longer in the reloaded model still returns early with no error. The back-stack choice for Android phones also stays as it is. Renaming the elements changes only names, not the shape of the tuple, so callers are unaffected.

The analytics call in this file passes properties:. The other call sites are moving to eventProperties:, which suggests AnalyticsManager.Add's parameter is named eventProperties now. I will switch this call to match so it compiles. Any other remaining properties: or analyticsDictionary: callers still need a look. I don't think a behavioural test is needed. The build plus the existing tests should confirm three things: tapping a pending task still opens it with the button location passed through, an unknown id is ignored, and the SyncId and transition id still reach analytics.